The settings object behind the hierarchy chart keeps several of its state fields under short names that say nothing: hk, gv, gh, it, iu and gi. They hold the chart cursor, whether the preview pane is showing, fit to width, animated, expandable, and the zoom percent. Anyone working on the chart control's preview, zoom or cursor code has to keep looking up what each one means, and that invites mistakes. These fields should carry names that say what they hold. Every place that reads or writes them should be updated to match, and nothing the chart does should change.

The chart control's public accessors hand straight through to fields on the settings object, which this file reaches as App. GetCursor and SetChartCursor read and write App.hk. IsPreviewActive returns App.gv. IsFitToWidth and SetFitToWidth use gh, IsAnimated and SetAnimated use it, and IsExpandable and SetExpandable use iu. GetZoomPercent and SetZoomPercent use gi. A summary comment on the settings class lists them in order as preview pane shown, zoom bar shown, fit to width, animated, expandable, and the zoom percent that bounds the zoom bar. The names tell nothing on their own, and zoomVisible, which sits among them, already has a readable name.

The fix is a plain rename of the fields: ChartCursor, PreviewShown, FitToWidth, Animated, Expandable and ZoomPercent. I keep them as internal fields and change no types or defaults. ZoomPercent still starts at ChartDefaults.NodeSpacing. Another option would be to wrap them in properties or make them private behind the existing accessors. But the chart control reads the cursor field directly and falls back to Cursors.Default when it is null, and I don't want this work to change any access patterns. A rename keeps the change mechanical and easy to review. The internal names hj and Options on the settings class I leave alone for now.

gv is the field used most, through the preview pane logic. btnPreview_Click opens the pane only when it is not showing and m_bPreviewVisible is true, and every other case closes it. When it opens, it sets the flag to true before it calls HierarchyWin1_Resize, because the resize handler only lays out the pane while the flag is true. The comment there names gv twice, so I reword it to PreviewShown. Otherwise it would point at a name that no longer exists. The hide-then-show idiom in the two setters that re-apply visibility and size also tests the flag, as does the teardown path that saves the value in vv before it closes the pane. These all become PreviewShown, with the same logic.

The zoom code also needs care. SetZoomPercent checks that the value is within 10 to 50, stores it, pushes it to ZoomSlider through cl, and then calls the scroll handler. The slider setter uses the zoom percent as its upper bound in EnsureRange(valueStr, value, 1, ...). Both places move to ZoomPercent, and I do not touch the bounds.

Beyond this file, the field declarations on the settings class change, and so does the cursor fallback in HierarchyChart's mouse handling, which reads Settings.hk. The fields are internal, so any leftover use of the old names stops the build, and the compiler can show me the rest. I should still search for the old short names as text, for example in comments or reflection strings. Those are short and common, so I'll check each hit by hand instead of replacing them in bulk.

Behaviour should be identical, so a test should pin down the round trips. SetChartCursor then GetCursor gives back the same cursor. The fit-to-width, animated and expandable setters match their getters. A zoom percent outside 10 to 50 is rejected and leaves the old value in place. A slider value above the current zoom percent is refused. Toggling the preview flips IsPreviewActive and keeps the pane's visibility in step.